The payment summary report screen has three problems. Clicking a page in the pager at the bottom does nothing, so users only ever see the first page of results. The footer "合计" (total) row stays blank even when the grid has rows. The transaction count and refund count columns show two decimal places, as if they were money, for example "12.00". Users need to browse every page of a query, see the total row filled in for the page they are on, and see the two counts as whole numbers.

When a query comes in with `posReport.type == 0`, the form calls `LoadData(posReport)` once and keeps nothing about the request. There is an `mPageIndex` field, but nothing ever changes it after the first load, and `btnPg4` has no handler for page changes. That explains the dead pager: a click on another page has nothing to respond to, and even if it did, it would have no request to run again. The grid is bound to a `list` for one page. The comment in `LoadData` says the footer sums only the current page, and that is the intended behaviour.

For paging, I will keep the last type-0 request in a field, reset the pager to page 1 whenever a new query arrives, and subscribe to `btnPg4.PageChanged`. The handler returns early if no request has been stored yet, or if the page index it receives equals `mPageIndex`. Otherwise it updates `mPageIndex` and calls `LoadData` with the saved request. The equality check matters because setting `ActivePage = 1` during a new search may fire `PageChanged` itself. Without the check, that event could cause a second, redundant load on top of the one the search already starts. I could rebuild the request from the filter controls instead, but reusing the exact request means paging never picks up filter edits the user has not applied yet. Export requests (type other than 0) should not replace the stored request, because they never load into the grid. I still need to check that `LoadData` actually reads `mPageIndex` when it builds its query, and whether the pager counts pages from 0 or 1, since I set `ActivePage = 1` and compare against `mPageIndex`, which starts at 0.

The empty footer is a naming mismatch. `dgvFooder` is indexed by column name, but the code uses `column4_orderNo`, `payAmount`, `count`, `refundCount` and `refundAmount`. Those look like data property names, not the designer names of the columns. The actual columns are called `dataGridViewTextBoxColumn10` through `dataGridViewTextBoxColumn14`. The designer section shows `dataGridViewTextBoxColumn12` bound to `count` and `dataGridViewTextBoxColumn14` bound to `refundCount`, so the refund columns are not in numeric order. I will map the footer keys to those names, with 10 as the label column and 11 and 13 for the amounts. I should confirm the bindings of 10, 11 and 13 in the designer before relying on them.

The count formatting is a simple fix in `InitializeComponent`: the cell styles for `count` and `refundCount` use `N2`, and they should use `N0`. The amount columns stay as they are. The footer text comes from `CommFunc.ConvertToString` of an integer sum, so it should already print without decimals. I will check how `ConvertToString` formats integers to be sure.

To test, I run a query that returns more than one page. Clicking page 2 should load different rows and total only those rows in the footer. Running a new query should jump back to page 1 and load once. The count columns should show whole numbers. An export should leave the paging state alone, and an empty result page should show zeros in the footer.